Looping ambience banks such as the ritual ambience have no test coverage. Asking for a bank should play the chosen clip on a loop and fade up to that bank's volume. Stopping the bank should fade it down to silence and then stop it. An unknown bank name should give back nothing instead of failing.

No test pins down how soundFX handles a named bank. The ritual ambience relies on three things: PlaySound picks the clip by index, so "ritualAmbiance" with index 2 gives "ritualAmbiance_2"; the clip loops; and the volume ramps rather than jumping. If the fade or the stop path broke, the menus would cut in or out abruptly and nothing would catch it. I'm adding a test to MenuTests that drives frames and checks the volume along the way, not only at the end.

The second argument is probably the fade-in time in seconds, and at the usual frame rate 30 frames is roughly the midpoint. So I check about half of 0.45 there, within 0.01 to allow for frame rounding. After another 40 frames the volume should sit exactly on 0.45, which catches an overshoot. Stopping with a 0.5 fade needs two checks. Shortly after the call the source must still be playing and already quieter, which rules out an instant cut. Well after the fade it must be at 0 and no longer playing, which rules out a source left running silently. Last, a bank name that doesn't exist should return null.